The gameplay test for buying a booster with rubies only checks that rubies drop and the booster works once bought. It never checks that the purchase reaches the game server with its ruby amounts, nor what happens when the player clicks the booster again without enough rubies. That coverage lives in a separate test that opens the buy popup directly and scrapes console output, so it does not test the flow a player actually uses. One test should drive the real UI through purchase, reporting, use and the too-few-rubies case.

Right now ABoosterIsBoughtForRubiesAndThenUsedFromItsButton plays a short level with a move limit of 5. It reads the ruby balance, buys Extra moves through BuySpellPopup and asserts the balance fell by 15. Then it uses the booster and checks the move limit became 15. It runs without a server, so it cannot see whether the purchase is reported. The insufficient-rubies path is only covered by a progress test that calls BuySpellPopup.ShowPopup directly and redirects Console.Out to match a "startRubies=… deltaRubies=…" line. That is fragile, and it skips the booster button. I plan to retire that test and fold its intent into this one.

I'll start a GameServer with Session.StartServer(), pass it to Session.Play, stop it afterwards and search server.Logs for the purchase record. The record should show item AddMoves, level 1, deltaAmount 1, finalAmount 1, startRubies 20, deltaRubies 15 and finalRubies 5. Since the log pins a starting balance of 20, I'll assert the balance is exactly 5 instead of computing it from a value read at runtime. That way the screen state and the server report have to agree.

After the booster is used its count is back to zero and only 5 rubies remain. Clicking the AddMoves button again should open BuySpellPopup with the BoosterAddMoves icon. Pressing Buy there should open BuyScreenNew showing "5 [ruby]" rather than charging anything. The test should then confirm rubies are still 5 and GlobalLogic.GetBoosterCount(SpellKind.AddMoves) is 0. I'll rename the test to describe the reporting and the shop fallback.